Several test classes each define their own private reflection helper for reading a named property off rows that managers return as anonymous types. The copies go by different names (Get, P, Field), and one more test file does the same lookup inline. The code is identical each time, but a reader has to check each copy to know that, and any fix would have to be made in several places. I want one shared way to read such a field that every test class uses, so that all tests read anonymous rows the same way and the behaviour of the tests does not change.

In the file I'm working on, a private static Get(object row, string name) reads a property by name through row.GetType().GetProperty(name).GetValue(row, null). The tests call it wherever a manager returns untyped or anonymous rows. That covers GetAllnumbers on the user and numbers managers, GetAllliuyan, and GetCountByMonth. The same body also lives in another test class as P, in a third as Field, and inline in a Col helper in a fourth. Each copy exists only because there was no shared place to put it.

A shared place does exist. The Repo test helper is already public and static, with Root and the Find logic that locates Cosmetic.sln, and every test class can reach it. I'll add a public static Field there with the same body and the doc comment that the blog/article test file already uses for its copy. The name Field reads well at call sites, and that file's wording fits. I'm not adding an extension method, because calling r.Field("id") on plain objects would put that method on every object across the test project.

In this file, Get goes away and every call site switches to Repo.Field with the same arguments. The casts stay as they are. That includes (Guid) for id, (string) for number and contents, (int) for id and Count, and (decimal) for OffSalePrice and DiscountPrice. The Array.IndexOf ordering on BusinessNo also stays. The same swap happens in the other three files. P and Field are deleted, and the inline reflection in Col now calls Repo.Field for anything that isn't a DataRow. The DataRow indexer branch stays because DataRows need it. The Rows helper in this file works on DataSet tables and is left alone.

The edge cases don't change, because the body is copied exactly. If a property name is wrong, GetProperty returns null and the call throws NullReferenceException, as it did before. I'm keeping that behaviour on purpose. A lookup that failed soft would let a wrong property name slip past unnoticed in assertions such as Assert.DoesNotContain. GetValue returns a boxed value, so the existing unboxing casts still need the exact runtime type. Assert.Equal on new object[] arrays, like Email paired with IsRegistered, still compares boxed values the way it did.

I need to check that none of the four files has a local member or type named Repo that would shadow the shared helper. I also need to check that they all share its namespace, Cosmetic.Tests, which the snippets suggest they do. Once the edits are done, a search for GetProperty( in the test project should find only the one in Repo.

No new test is needed, since the helper adds no behaviour. The existing tests are the check. If the user/numbers, card numbers, liuyan, business-info, advertise/product and article tests all still pass with the same assertions after the swap, the refactor kept their meaning. The failure I'd expect to matter is a compile error from a leftover call to Get, P or Field, and the build would catch it.